The converter for the Lorrimex MimenixDoboku format has several faults. Dates written in Japanese era form, such as Reiwa years, are not handled, because the standard culture uses the Gregorian calendar. A site-detail expense whose name has no alias word picks up the alias from an earlier detail. When collecting the level 1 and level 2 rows under a level-0 expense row, the converter either collects nothing or throws when the row is the last one in the document. I want era dates handled, aliases that match each entry, and complete child lists with no exceptions.

Today `DefaultCulture` is a plain "ja-JP" culture with user overrides on. Its default calendar is Gregorian, so anything that formats or parses dates through it works in Western years and cannot handle era strings. Japanese construction documents usually carry era dates, so the culture should use `JapaneseCalendar`. A plain constructor call in a static readonly field initializer cannot set a property after construction, so I will build the culture in a small private static factory and assign its result. I still need to check the places that use `DefaultCulture` to confirm which of them are meant to format or parse dates in era form.

The alias problem is one of scope. `expenseName` and `expenseNameAlias` are declared once, before the expense routes, and are reused by every route. The site-detail route always overwrites `expenseName`, but it sets `expenseNameAlias` only when `Regex.IsMatch` succeeds against `converterConf.ExpenseAreaNameAliasWord`. The comment above it even says this: a detail with no match carries the alias of the last detail that had one. That is a leak from one entry into the next. The fix is to reset the alias to empty at the start of each detail, before the match, so a detail without a match gets no alias. The comment near the declarations also needs updating, because the alias is written only by the site-detail route.

The first tree query has two faults. Its upper bound is the smallest `TotalLineNumber` of any element after the level-0 row. That is almost always the row directly after it, so the strict `<` comparison excludes every candidate and nothing is collected. The boundary I want is the next level-0 row, so the bound will filter on `Level == 0`. The second fault is that the bound uses `Min` over a sequence that can be empty. When the level-0 row is the last one, `Min` throws `InvalidOperationException`. Projecting to the line numbers and applying `DefaultIfEmpty(int.MaxValue)` before `Min` makes the last section run to the end of the document.

The second tree query, in the level-1-only path, already bounds against `readTreeDocumentElements`. That collection is probably the set of top-level rows, so its filter can probably stay as it is. It has the same empty-sequence `Min` fault, though, so it gets the same `DefaultIfEmpty(int.MaxValue)` guard. I will check what `readTreeDocumentElements` holds to confirm that no level filter is needed there.

I am leaving the other edge cases in these queries as they are. The first query still uses `targetTreeDocumentElements.First()`, which assumes the target list is not empty. Because `int.MaxValue` is the sentinel and the comparison is strict, a row with that exact line number would be excluded, but that cannot happen in practice.

Tests should cover the following. Formatting a date with the standard culture gives era output, and an era date string parses. Two consecutive site details, the first with an alias match and the second without, give the second an empty alias. A level-0 row followed by level 1 and level 2 rows and then another level-0 row collects exactly the rows in between. A level-0 row that is the last top-level row collects its trailing children and does not throw. The same last-row case is needed for the level-1 path.